The protobuf read paths in the table serializers bring in every scalar field through a throwaway local named num2: the value is read with ReadUInt32, ReadInt32 or ReadSingle, stored in num2, and only then assigned to the property. The pattern repeats many times per file, and other serializer files use the same pattern with their own local names. It adds noise and hides the one thing each case does. I'd like each of these read cases to say directly that the field takes the reader's value, with wire behaviour, field values and the Specified flags all exactly as they are now.

Each scalar case in the Read methods has the same shape. If obj is still null, it creates the instance, calls global::ProtoBuf.ProtoReader.NoteObject(val, reader) and sets obj = val. Then it reads the value into a typed local, almost always num2, assigns that local to the field, sets the matching Specified flag and continues. The local's type is the same as the reader method's return type. It is uint for ReadUInt32, used by serialize_type and max_index. It is int for ReadInt32, used by record_key, id, level, value, break_fx and fx. It is float for ReadSingle, used by range. The local is read once and never used again, so it carries nothing.

The need is plain readability. With dozens of near-identical cases, the two-line read-then-assign hides the fact that each case is a single assignment from the reader. Folding the read into the assignment leaves one statement per field. Reviewers then compare field name, reader method and Specified flag without skipping past a temporary. The same cleanup is being done in the other serializer files, which use descriptive local names like serialize_type or recordKey in place of num2. The result should look the same everywhere.

I considered a larger refactor, such as a shared helper that takes the reader method and the property setter. I'm keeping the change mechanical instead. Each case sits inside a switch or if-chain that handles field numbers and the lazy creation of obj. A helper would have to capture obj after that creation and would probably need delegates or ref parameters. That adds indirection to a hot deserialization path for little gain. Renaming num2 to something meaningful is the other obvious option. It still leaves two lines where one will do, so I'm inlining the call.

Order of evaluation is what I have to get right. The NoteObject block still runs first, so obj is non-null before the assignment. The reader call still happens exactly once per case and still before the Specified flag is set. No implicit conversion appears either. The local's declared type always matched the reader method's return type, so the field gets the same value. Under that reasoning, the comments already in place stay accurate. Field 2 is still read as an unsigned varint that round-trips above int.MaxValue. Negative record_key values are still the ten-byte varints that pair with WriteInt32. ReadSingle still passes NaN and infinities through with no range check. I keep those comments next to the statements they describe. Where a comment sat between the read and the assignment, I keep it just above the combined line.

Nothing else should need to change. The Write paths are untouched, as are the field-number dispatch and the handling of unknown fields. The other serializer files get the same treatment in their own style. A quick search for leftover uses of num2 in each case is worthwhile. The local's scope means the compiler will flag any stray reference.

Tests should pin down that behaviour is unchanged. Round-trip each affected record type through Write and Read and compare values. Include serialize_type above int.MaxValue, record_key of -1, and a range of NaN or infinity. Also assert that every Specified flag is true after reading a field, including when the value is 0, so the value is emitted again on the next write.